The calendar report filter wrapper reads and writes the wrong fields on the object it wraps. Its alarm start and end, start and end dates, recurrence start and end, event type, property, custom filter, return-calendar-data flag and UID properties reach accessors like author, title, owner, revision, level, source, location, summary, enabled, tag and remark. Setting a filter field silently changes something unrelated, and reading it returns the wrong data. Each property should read and write its own matching field, with ProtocolException still surfacing as BribeNexException. Related wrappers such as the calendar timezone class need the same fix.

Every property on CalReportFilter follows the same pattern. A getter calls a Get method on m_wrapped, a setter calls the matching Set method, and both catch ProtocolException and rethrow it wrapped in BribeNexException. The pattern is fine. The targets are wrong. The getters and setters call GetAuthor/SetAuthor, GetTitle/SetTitle, GetOwner, GetRevision, GetLevel, GetSource, GetLocation, GetSummary, GetEnabled, GetTag and GetRemark. None of these belongs to a calendar report filter. The properties that wrap them are probably named for alarm end, alarm start, custom filter, end date, event type, property, recurrence end and start, return-calendar-data, start date and UID.

The cause is plain miswiring: each property is bound to an unrelated member of the wrapped object. The timezone wrapper has the same fault, where DSTOffsetTo calls GetCity, DSTRule calls GetPhone and StdName calls GetEmail. So this looks like a systematic problem across the wrapper layer, not a one-off slip. What users see is subtle. Nothing throws, because the types line up (strings to strings, the bool to GetEnabled, the int-cast enum to GetLevel). The values just land in the wrong slot.

The fix is to point each accessor at the wrapped method that shares its meaning: GetAlarmEnd/SetAlarmEnd, GetAlarmStart/SetAlarmStart, GetCustomFilter, GetEndDate, GetEventType, GetProperty, GetRecurEnd, GetRecurStart, GetReturnCalendarData, GetStartDate and GetUID, each with its setter counterpart. I keep the try/catch and the BribeNexException translation exactly as they are, along with the comment explaining that only ProtocolException is converted. I also keep the (VEventTypes) cast on read and the (int) cast on write for the event type. I could add a mapping table or reflection-based forwarding to stop this from recurring. That would change the shape of a class whose every other member is hand-written, so a direct one-for-one correction is the least surprising fix.

The edge cases are about types. The event type still goes through an int, so a value outside VEventTypes still arrives as an unnamed enum value; I am not adding validation here. The return-calendar-data property is bool and must map to a bool accessor, and GetReturnCalendarData should be one, but I still need to confirm those signatures on the wrapped class. The same goes for each string accessor, and for whether GetUID is the exact casing the wrapped type uses.

Other changes: the timezone wrapper and the wrapper that currently calls ReadAlpha, ReadBravo and the like get the same correction toward author email, author name, author URI, category label, category scheme and so on. Any further wrapper classes built the same way probably need a look too. Documentation or samples that describe these properties should still be accurate, since the public names are not changing.

For tests, I want a round trip per property. Set a distinctive value through the wrapper, then read it back both through the wrapper and directly from the wrapped object's matching getter. I also need to assert that neighbouring fields are untouched, because the old wiring would pass a simple round trip while clobbering some other field. The event type needs a case for a defined enum member. One test should also force a ProtocolException from the wrapped object and check that callers receive BribeNexException with the original exception inside.